On processors that support per-core ratio tuning, the "Active Core i" entries get ids that land in the same range as the "N Active Core" turbo entries. When settings are saved, turbo entries can be treated as per-core entries and the reverse, and a per-core id can point at the wrong core. This causes wrong ratios to be written and wrong affinity masks to be used. The per-core entries need ids that can never collide with any turbo id, numbered the way Comet Lake numbers them, so that saving and core lookup stay consistent.

Today, when the per-core entries are built, each "Active Core i" item gets `coreIndex + APPID_CPU_1C` as its ApplicationId. The save path splits incoming items on `item.ApplicationId < APPID_CPU_1C`. Items below that go to `normalRatios` and the rest go to `perCoreRatios`. The per-core update path keeps items with `ApplicationId >= APPID_CPU_1C` and recovers the core as `ApplicationId - APPID_CPU_1C`. The turbo ids themselves run up through `APPID_CPU_22C` at 0x34, with 20C, 21C and 22C at 0x32, 0x33 and 0x34. So the per-core base sits inside the turbo range rather than past it. If the turbo ids are contiguous, which is probably the case, `APPID_CPU_1C` is itself a turbo id. A turbo entry then looks like a per-core entry to both the split and the core-number math, and core i's id equals some turbo id.

The clean fix is to give the per-core entries their own base, 0x40, which is above every turbo id. I'll add it as a dedicated constant, `APPID_MULTI_CORE_RATIO`, rather than reuse or shift an existing turbo constant. Building per-core ids on a turbo id is exactly what created the overlap. With a separate constant, the assignment, the split, and the subtraction in the update loop all refer to one value and cannot drift apart. The surrounding comments also need updating so they describe the new base, including the note that `Max` throws when no per-core item is present.

Some edge cases need checking. Core indices at the top of the supported range still give ids well within a byte and still above 0x34, so the split stays unambiguous. The existing quirk in the update loop does not change: affinityStep is not reset, so core 0 keeps the previous step. Anything outside this class that stores or compares these ids still needs a look. That includes the tuning UI, saved profiles, or other ratio classes that may assume per-core ids start at `APPID_CPU_1C`. Previously saved per-core values carrying old ids would now be classified as turbo entries, so I should check whether any persisted data needs handling.

A test should build the per-core list for a multi-core part and check three things: core 0 gets id 0x40, the ids rise by core index, and no per-core id equals any turbo id. A save with a mix of turbo and per-core items should send every turbo item to `normalRatios` and every per-core item to `perCoreRatios`. The update loop should recover the right core number from each id.